Several UI test classes each carry their own copy of the same helpers: walking a form's whole control tree, logging in and opening the main window, waiting for a newly shown form, and building unique names. The copies have drifted apart. Each should have one shared definition, so the tests stay consistent and are easier to maintain.

In FileChooser, the dialog handler uses a public shared Descendants that recursively builds a List(Of Control) of every nested control under the dialog. It then finds the editable ComboBox and the Open or Save button in that list. SaleTests has its own private lazy Descendants written with SelectMany, and the other test classes repeat login and main-window setup in slightly different forms. I want one control-tree walker used everywhere, so I am dropping FileChooser's copy and calling a shared AllControls instead.

AllControls probably returns an IEnumerable, so I call ToList once. That way the two searches reuse one snapshot of the tree instead of walking it twice. The selection logic stays the same: the first exact ComboBox with DropDown style, and the first button reading "Open" or "Save". Any remaining callers of FileChooser.Descendants still need a look and a switch. A test should check that FileChooser still fills the path and clicks the button in a real dialog, with the same controls found as before.